Three small faults in the action tree editor need fixing. Pasting while the root node is selected fails, because there is no parent to insert the pasted actions into. Dropping a dragged node onto empty space, where there is no node, also fails instead of being ignored. Running the whole tree builds a configuration from the stored settings string but never hands it to the execution dialog, so runs ignore the chosen configuration. Paste and drop should do nothing in these cases, and runs should use the configuration.

In the paste handler I take trvActions.SelectedNode and compute the insert position from tn.Index, inserting into the selected node's parent. When the selection is the root, tn.Parent is null and the insert has nowhere to go. I could redirect the paste to append under the root, but that changes where the user expects nodes to land. Returning early before anything is inserted is the least surprising choice. In the drop handler, GetNodeAt returns null when the pointer is over blank space. That null currently goes straight into CheckDragValid and is compared against tnSource.Parent. A source whose parent is not null would not match as "same parent", and the move logic could run with a null target. Testing tnDest == null first in the existing guard makes such drops a no-op and keeps the control-key rule unchanged.

The execute-all method builds a ConfigSetting from cfgString and then passes null to ExecuteProgress.ShowDialog, so the object is created and thrown away. Passing cfg instead is clearly what was meant. ShowDialog and any other code that takes a config still need a check to confirm they handle a non-null one. Tests should show that pasting with the root selected leaves the tree unchanged, that a drop on empty space changes nothing, and that a full run receives the configuration.